When the connection drops while we are sending, the status socket swallows the write error and carries on. The send routine keeps pushing the rest of the payload into a dead stream and still reports success, and the socket is never marked closed, so callers keep using it. A failed read can also leave the stream on a temporary timeout. Send failures should reach callers, and a failed socket should be recognisably closed.

WriteBytes wraps m_zNetworkStream.Write in a try/catch that throws the exception away; its comment assumes the caller checked the socket first. The send routine that writes the header and then loops over the data in chunks of up to MTUSIZE bytes never knows whether any write worked. If the peer goes away partway through, every later chunk fails silently, the loop runs to the end, and the method can return success for data that never left. m_bClosedSocket stays false, so the next check by a caller still sees a live socket.

I want WriteBytes to return a bool and to set m_bClosedSocket in its catch, mirroring what the read path already does on failure. In the send routine I check the header write and each chunk write, and return false at the first failure so the loop stops. I prefer this to letting the exception escape: the read side already turns failures into a flag plus a failure value, and callers are probably written for that style. The other caller that writes only a header needs a look, to decide whether it should pass the result on.

On the read side, the catch sets the closed flag and returns -1 but leaves the stream's ReadTimeout as it is. The method probably changes the timeout while reading and restores it on the normal path, so I reset it to nDefaultTimeout in the catch too. A test should cut the connection mid-send and check for a false return, m_bClosedSocket set, and no further writes tried.